The form setup code in the ObleVel namespace builds many fonts with awkward size arguments, such as a double literal cast to float, for example (float)(9.75D), or a redundant (float)(9F). This is noisy and hard to read. It also differs from the plain float literals the designer normally writes, so edits there can produce pointless churn. I want every font size in this file written as a plain float literal, with the same value as now. Layout, fonts, colours and behaviour must not change. This matches the cleanup under way in the other form files.

This file configures DataGridView column styles and labels for the group-data grid and the two unit-status grids. Every Font construction passes its size as a cast expression. Most use (float)(9.75D). The unit-status titles use (float)(11.25D). Column 11 of each status grid uses (float)(9F). The font names (ＭＳ ゴシック, MS UI Gothic, Arial), styles, GraphicsUnit.Point and charset values (128 or 0) are all readable as they stand. Only the size argument is cluttered.

There is no functional problem. The cast of a double constant to float is folded at compile time. Both 9.75 and 11.25 can be stored exactly in binary, so (float)(9.75D) and 9.75F are the same value, and likewise for 11.25. The (float)(9F) form is just a cast of a float to float. So the only cost is readability and consistency. The companion form files are getting the same tidy-up: hex coordinates and sizes are turned into decimals, and a needless cast on a resource image goes away. Those files already write sizes as 9.75f.

I could replace the whole ObjectInitializer blocks, or pull the repeated fonts into shared fields, since the same ＭＳ ゴシック 9.75 bold font appears many times. That would reduce duplication. But it changes object identity: many cell styles would share one Font instance, and it moves code the designer may regenerate. That is more than a cosmetic pass should risk. Keeping each `new Font(...)` call in place and only rewriting the literal keeps the change mechanical and easy to review. Using the uppercase F suffix matches the existing 9F spelling in this file.

Every occurrence counts, including the odd leading-comma initializer for GO_GrpData_Col_12, the label fonts for AU_UnitSts_DF1_lbl, AU_UnitSts_DF2_lbl, AU_UnitSts_T1_lbl and AU_UnitSts_T2_lbl, and the two 9F cases. I won't touch the leading-comma formatting. Reflowing it is outside this change and would muddy the review. I need to check that no other numeric literal depends on a cast the same way, so nothing is left half-converted.

Nothing else has to change in this file to stay consistent. Colours, alignments, locations, names and the event hookup such as AU_TestMode_chk.CheckedChanged stay the same. The sibling files are handled in their own cleanup. Whether a designer regeneration would later rewrite these blocks differently still needs a look, but that concerns future edits, not this one.

There isn't much a test can check here beyond equivalence. The project should build as before. At runtime, each DataGridViewCellStyle and label should report the same Font.Size, Name, Style and GdiCharSet as before. A quick check could compare the grid columns' DefaultCellStyle.Font.SizeInPoints against 9.75, and 9 for column 11, and the title labels against 11.25. Opening the form and comparing it visually with the previous layout would confirm that nothing moved or resized.